The HTTP server stops serving for good in some cases. If the request handler throws, the worker loop dies, and a later restart keeps the dead thread instead of starting a new one. Writing a text response can also throw when the client is gone. Requests should keep being served.

Today the start path sets isLoop and creates a new worker thread only when this.thread is null. Once LoopRun has run, the field still holds a finished Thread object. So after a stop-then-start, or after the loop died from an exception, no new loop starts and the server silently does nothing. I'll also create the thread when it is no longer IsAlive. That reuses a live thread and replaces a dead one. The point is to never run two loops at once.

Inside the loop, the user's _requestEvent is called unguarded. Any exception from it probably unwinds LoopRun and kills the thread. I'll catch it around the callback so the response still gets closed in the existing try block and the loop moves on.

In the text writer, the try sits inside the using. That means constructing the StreamWriter on a closed OutputStream, or disposing it (which flushes), can still throw. I'll move the using inside the try.

Tests should check three things. A throwing handler still lets the next request be served. Restart works after the thread has ended. Writing to an aborted response does not throw.